When 99 Minutos creates a shipment but fails to return a label for one of its packages, the guide is dropped. The package gets no tracking number, the error goes only to the console, and nothing is saved to the database. The combined-label result also reports success even when some packages have no label. Packages created without a label should keep their guide number and have it saved, the carrier's error should reach the caller, and success should reflect whether every package got a label.

Today, inside the per-package loop, a failed label request after a successful shipment creation only prints `((_99ErrorResponse)guideResult.Key.Object).message` to the console. The package's TrackingNumber is never set, even though the counter is already in `_99MinutosLabel.message.FirstOrDefault().reason.counter`. After the loop, the merge block sets `mergedLabel.IsSuccessful = true` whenever `firstLabel` is set and there is at least one label, so a partial result looks complete. If no label comes back at all, nothing is persisted and the guides that were created are lost. In the failure branch I'll set the TrackingNumber from that counter and append the error text to `mergedLabel.Message` instead of writing to the console. I need to check that `_99MinutosLabel` is still the value from the creation call at that point. `FirstOrDefault()` could probably return null, but the success path likely reads the same value, so I'll follow it.

Because `ObtenerEtiquetaCombinada` replaces `mergedLabel`, I'll keep the collected messages in a local first and add them back afterward. I'll set IsSuccessful to `listLabels.Count == shipment.Packages.Count`. When nothing is merged but some package has a tracking number, I'll call `ctrlShipment.UpdateInfoGuiasDetallePaquetes(shipment.Packages, 25)` so those guides are saved; I'll probably confirm how that call handles packages with no Label. Tests should cover a partial failure (combined label returned, not successful, error text present), a full label failure (guides persisted), and the all-success case, which should stay unchanged.